The progress dialog's code carries leftover clutter. Single-use temporary Color locals are assigned only to be handed straight to a property or to Graphics.Clear. The Dispose override carries an interop marshalling attribute that has no meaning on a managed override. It also pulls in an interop namespace only for that attribute. I want it tidied into plain, idiomatic C# that reads easily and behaves exactly as it does today, in line with the same cleanup across the other dialogs.

Right now the dialog's initialization copies SystemColors.ButtonFace into a throwaway local twice, once for text_message.BackColor and once for the form's BackColor. The load path does the same with Color.Bisque before calling graph.Clear. None of these locals is read again, so each is just an extra name between the value and where it goes. Dispose(bool disposing) is decorated with MarshalAs(UnmanagedType.U1). That attribute only shapes native marshalling and does nothing for a virtual override called from managed code. It is the only reason System.Runtime.InteropServices is imported. I'll inline the colors straight into the assignments and the Clear call. Then I'll strip the attribute and the using. Leaving the attribute would be harmless, but it misleads a reader into thinking Dispose crosses an interop boundary.

Behavior has to stay identical. The colors are the same static values, and the order of statements around resources.ApplyResources and flag_close is untouched. The override signature keeps the same bool parameter, so it still overrides correctly. I should still check whether anything else in the file uses InteropServices before dropping the import; if it does, the build will say so. The other forms are getting the same treatment of temporaries, so this keeps them consistent. There is little for a test to pin here beyond the dialog still building, showing ButtonFace backgrounds, and clearing the bar to Bisque on load.